The automatic SQL routine still validates its cron expression through the old shared helper, while the ERP domain is moving its helpers onto the Evvavex libraries. The cron check should use the Evvavex crontab validation, like the other automatic routines, and the project should still build cleanly.

In TAB_RotinasAutomaticasRotinasSQL the ExpressaoCrontab check runs as a chain. A missing value gives "Expressão Crontab não informada.", a length over 100 gives the length message, and otherwise the value goes to ValidacoesHelper.ValidaExpressaoCron by its bare name. The domain files are starting to import Evvavex.Util next to Jalritor.Util. The cron validator I want lives in Evvavex.Crontab. Once that import is in place, a bare ValidacoesHelper probably becomes ambiguous, or it points at a class that has no cron method. So I will write the full name, Evvavex.Crontab.ValidacoesHelper, rather than juggle using directives or aliases. That makes the intent explicit and matches the same edit in the Fusion, EnvioXmlAcode, ConciliadoraCartoes, IntegracaoRemessasRetornos and EnvioRelatorios routines.

The branch order and the message texts stay the same. I still need to check that the Evvavex validator accepts the same cron syntax as the old one, so that saved routines do not start failing. A test should cover three cases: a valid expression raises no inconformidade, an invalid one gives "Expressão Crontab inválida." on ExpressaoCrontab, and a value over 100 characters gives only the length message.